The generated BTree type files in the Sdk.Ebx namespace write every metadata attribute with a global:: prefix (global::HashAttribute, global::EbxFieldMetaAttribute, and so on). This is noisy and hard to scan or compare. Across these files, the attributes should use plain names such as HashAttribute, GuidAttribute and FieldIndexAttribute. Their arguments, their order, and the compiled behaviour must not change.

Right now BTreeResultMapping marks the class with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. It marks its NodeId and Result properties with global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The attributes resolve from the global namespace, so the prefix gives no disambiguation that ordinary lookup would not already give from inside Sdk.Ebx, unless a type of the same name exists under Sdk.Ebx or Sdk. I want to drop the global:: on those attribute names and keep every argument as it is: the type codes, offsets, hashes such as -1526156454, and field indices. Other files in the module get the same treatment. In BTreeEcsComponent, the global::Sdk.PointerRef property type and backing field also shorten to PointerRef, which should resolve from inside Sdk.Ebx.

I am deliberately leaving global::System.Diagnostics.DebuggerStepThrough alone. That name would otherwise need a using directive. A stray System namespace could also shadow it. The typeof(global::Sdk.Ebx.BehaviorTreeData) arguments also stay fully qualified. The risk is name collisions. If any type named HashAttribute, GuidAttribute or similar exists under Sdk or Sdk.Ebx, the short name would bind to it instead, so I still need to check for that. System.Runtime.InteropServices.GuidAttribute only matters if a using brings it in. A test should confirm the project still builds. Reflection over these classes should return the same attribute types and values as before, for example the Hash and FieldIndex on NodeId and Result.